The assembly list that Reflector reopens at startup and saves at shutdown is built on an old way of reaching the active group and its files, and that no longer matches how the group collection is meant to work. I want one clearly selected group that is read from and written to the settings, that always exists after loading (even on a fresh install), and whose files reopen in the same order they were saved. When that group is empty, the user should still get the picker seeded with the default groups, titled with the group's name or the usual fallback text.

Today the startup path builds a PathGroupCollection, calls LoadConfiguration with m_configurationManager, and then goes through GetActiveGroup() and GetFiles() for everything: the window title, the check for whether the group has files, the loop that hands each path to assemblyManager.LoadFile, the dialog title with the StringTable.GetString(12993) fallback for an unnamed group, and the null check on the groups returned by PathsDialog. The save path also clears GetActiveGroup().GetFiles() and refills it from assemblyManager.Assemblies in index order before calling SaveConfiguration.

The collection is getting a real notion of selection: a Selected property, a Select method, and load and save routines that keep the group names in the AssemblyLists section, each group's files in their own section, and the chosen group under a Selected key. Each group's files are exposed as Locations. So the cleanest fix is to move every caller onto Selected and Locations, rather than keep GetActiveGroup and GetFiles around as a second path to the same state. Because the new LoadConfiguration creates an empty unnamed group when none is stored, and falls back to the first group when the stored name doesn't match, groups.Selected is never null right after loading. That means the startup code can dereference it directly, just as it did before. The group handed back by the dialog is different: it may have no selection, so the existing null check stays, now written against Selected. This file also needs the Ui namespace imported, probably for a type the surrounding code uses. I should confirm that nothing else still calls the old members before I drop them.

There are a few edge cases. An unnamed group has an empty Name, so the title fallback has to keep working on Selected.Name. An empty Locations list must still lead to the picker and not to a silent empty load. The save path should rebuild Locations fresh each time, so assemblies the user has closed are dropped. On the collection side, SaveConfiguration clears each group's section before writing, so a shorter list doesn't leave stale numbered keys behind.

A test should check several things. A save followed by a load returns the same paths in the same order under the same selected group. A load with no stored groups yields one empty unnamed selected group. A stored Selected name that doesn't match any group falls back to the first group. A dialog result with no selection loads nothing and doesn't throw.